Hoop spin speeds can come out one step above the configured maximum. For example, a 20–40 range can yield 41. The documented contract says min and max are inclusive, so generated speeds should stay within the requested range. The tests should enforce that bound rather than accept the overshoot.

Today CalcHoopAngleSpeedList adds one to max before calling Tools.NormalRandom(min, max). The summary explains this as turning an inclusive max into an exclusive upper bound. But the existing test comment says NormalRandom already includes its upper bound, so the bump lets values reach max + 1. That is why the tests assert a 20–41 range for a requested 20–40. The fix is to drop the increment, since NormalRandom already treats both ends as inclusive, and to reword the summary to say so.

Before that, I should confirm NormalRandom's bound behaviour in Tools, because the fix rests on that test comment. I considered keeping the bump and clamping afterwards, but that only hides the off-by-one. The full-break speed for the optional extra hoop is unaffected. In the tests, every generated speed should fall within 20f–40f, both with the free hoop added and without it, and the comment about bumping to 41 should go.